The object-model code that removes and restores objects depends on members with opaque names: Cp(), CL(), CU() and a list field called dpr. Readers cannot tell that these mean "the object's insert/restore nesting guard", "the parent object whose reference property created it", "the parent's property value that refers to it" and "the objects this one created as defaults". This makes the removal/restore symmetry hard to check. These should be exposed under descriptive names. Callers across storage, copy/paste, linking and autocomplete should use them, and behaviour must not change.

Removal and restore in this file form a mirrored pair. When an instance is removed, its attached children are removed first, each with a nested record. Then the instance is dropped from its parent's dpr list via CL(). RestoreObject does the reverse. It runs inside BeginSuspension and a scope taken from Cp(), then calls DoAdditionalRestoration. Only after both scopes are disposed does it add the object back to CL().dpr and call CU()?.B(obj). The unlink path calls CU()?.A(link, phase, this). The logic is fine, but the names hide what each piece means. The comments in this file also refer to "dpr", so they explain nothing.

I plan to give the object type descriptive accessors. DefaultObjects is the list of objects created for its reference properties. GetParentObject and SetParentObject hold the creating parent. GetOwnerProperty finds the parent's CollectionArgument that refers to this object, matched by reference or by a case-insensitive instance name, and returns null when there is no parent or no match. GetNestingCounter returns the insert/restore guard. I will rename all uses rather than keep the old members as aliases. Aliases would leave two spellings of the same concept, and the point is readability.

GetOwnerProperty walks the parent's property group, so every call site has to keep its null checks. That covers the null-conditional calls here and in the autocomplete filters, and the "!= null" guards in the arrival handler, copy paste and linker/setter notifications. Some of those sites call it twice in a row, which repeats the walk but matches their existing double calls. The comments mentioning dpr must be updated to say DefaultObjects. Tests should pin the round trip: removing an instance takes it out of its parent's DefaultObjects, and restoring puts it back exactly once, after the scopes end. They should also check that an object with no parent restores without error.